Several local variables in the game's shooting and enemy-movement code have names that mislead anyone reading it. The integer passed as the third argument when player bullets, power-ups and the hero-mode missile are created is called `hostileBullet`, yet it is always 0 and is used on player-owned objects, so it reads like a hostility flag that is switched off. A computed distance is named `getDistance`, which reads like a method call. Please give these locals names that say what they hold, with no change to how the game behaves.

Each of these spawn sites declares its own local `int hostileBullet = 0` and passes it straight into `new Bullet(position, velocity, hostileBullet, damage)`. This happens in the single-missile shot, in the tier 2 pair, in the tier 3 angled pair, in the power-up drop under an enemy ship, and in the timed missile that resets `heroTime`. In every case the value is 0 and the object belongs to the player or is a pickup. The name suggests a friend-or-foe switch. That is misleading, because ownership is already expressed by which list the object goes into (`playerBullets` or `powerUps`). The third constructor argument probably describes how the sprite is oriented. I still need to confirm that against the `Bullet` constructor's parameter before I settle on the new name.

Assuming the constructor confirms it, I will rename every one of these locals to `bulletOrientation`. Separately, inside the "moving" branch of the enemy update, `getDistance` holds the result of `gameCalculations.calculateDistance` between the enemy and its target. It is then compared against `getShipSpeed() + 20`, or the ship is forced to arrive when its Y is below -50. A `get` prefix on a local reads like an accessor, so I will call it `distanceToTarget`.

I considered a few other options. I could drop the locals and pass the literal 0 inline, but then the call site would say nothing about what the number means, which is worse than a bad name. I could add a shared named constant at class level, but that reaches beyond a readability fix and adds a new member. Renaming in place keeps every block self-contained, exactly as it is now. It is the smallest edit that removes the confusion.

Because each declaration lives in its own `if` block or method, the new name cannot collide across scopes. Within a block, though, the local is used more than once. The tier 2 and tier 3 blocks each build two bullets from the same variable, reassigning `bullet2` and `bullet3` in between. Both constructor calls in each of those blocks must pick up the new name, or the code will not compile. The power-up method and the hero-mode missile each have a single use. For `distanceToTarget`, the declaration and the one comparison that follows are the only uses in that branch. The arrival threshold, the forced arrival above Y -50, and the status change to "arrived" all stay identical.

Since these are all locals, nothing outside the methods can reference them, so no other file should need to change. Enemy bullets may be created elsewhere in this file with a similarly named local. I should search for `hostileBullet` to see whether any remain. If a remaining one carries a different value, I need to decide whether it is really the same concept before touching it, rather than renaming it blindly.

There is no behaviour to test beyond "nothing changed". The project has to build cleanly, which catches any missed use of the old names. Beyond that, a check should confirm that each weapon power level still spawns the same number of player bullets, at the same positions and velocities, with the same damage and an orientation value of 0. It should also confirm that an enemy moving at speed 4 still counts as arrived once it is within 24 pixels of its target.